Modal prompt dialogs in the UI.Prompt code are shown with ShowDialog and never released afterward. Each time a prompt opens, its form, controls and window handles are left for the finalizer. Every prompt should free its form once it has closed, while the value the user entered is still returned intact.

Two places in this file build a modal form, call ShowDialog and then return. The first hosts a prompt control: it wires the CancelButton and OnCloseRequested, blocks until closingRequest closes the form, and returns res. The second builds a text-entry prompt and returns textBox.Text. A form shown with ShowDialog is only hidden when it closes, not disposed, so each call leaks a form along with its child controls and handles. I dispose the form right after ShowDialog returns.

Order matters in the text-entry case. Disposing the form also disposes textBox, so I copy its Text into a local first and return that copy. In the control-hosting case res is a value already captured, so calling Dispose before returning it is fine. The hosted PromptControl is a child of the form and gets released with it. Callers therefore must not touch that control after the call returns, and that still needs checking. A test should confirm that the typed text survives disposal and that the form reports IsDisposed after the call.